The scene scripts hardcode the same literals in many places. These include the 0.5-second launch delay, audio clip paths such as "Audios/SFX/back", module names, and the product name "Summer Party Makeup" that is passed when saving photos and videos. Changing the timing, renaming the app, or moving an asset means hunting down every copy, and copies easily drift apart. These values should be defined once and shared across the project.

In the save/share scene, the OK button sets LaunchSceneScript.DELAY_TIME to a literal 0.5f before loading the launch scene. The image and video save paths pass "Summer Party Makeup" to sharePlugin.SaveImage and SaveVideo. The same 0.5f and raw sound paths are repeated in SceneBaseScript, ComicSceneScript, HomeSceneScript, and the icon scripts. The class C already holds scene names and C.BUTTON_ACTION_DELAY_WITH_SOUND, so I'll extend C rather than add a new config holder or a per-scene field. That keeps callers uniform: C.SCENE_LOADING_TIME, C.PROJECT_NAME, and sound and module name constants.

Behaviour must stay identical. The new constants have to equal the current literals exactly, or the delay, album name, or clip lookup changes. Album naming is the sensitive one, because saves would probably land in a different folder if the name changed. A test should check that C.PROJECT_NAME equals "Summer Party Makeup" and C.SCENE_LOADING_TIME equals 0.5f. It should also check that the sound constants match the existing resource paths. Files not yet reviewed probably need the same sweep.